The attendance calendar view has three problems. It does not reload when the visible range keeps its first day but its last day changes. It shows a broken time range when no entry starts before another ends. Moving a still-running time entry wrongly gives it an end time. The view should reload correctly, show sensible bounds and keep open entries open.

The range-change handler returns early whenever the new span's start date equals fromDate. That means stretching or shrinking the range while keeping the first day, for example switching from a day view to a week view, never refetches. I compare the end date against toDate as well, so only a truly identical span is skipped. When the visible hours are computed, minTime can end up greater than maxTime. This probably happens when there are no entries or only odd ones. The existing "equal bounds" fix does not cover that case, so I fall back to the whole day, 0:00 to 23:59:59, before it runs.

On save, any difference between CurrentEntTime and End writes an EndTime. For an entry without an end, the displayed end is presumably a placeholder, so dragging the entry shifts it and closes the entry by accident. I now write EndTime only if the entry already had one, or if the duration changed, meaning the user resized it. Tests should cover a same-start, different-end span triggering a reload, the no-entries bounds, and dragging versus resizing an open entry.